Several public members of our UI controls carry misspelled or misleading names, and the screen-building code uses them everywhere. The slider's thumb colour is called "Thump" colour, the graph's built-once flag is spelled "isCrated", and the table method that sets the header row's height is named as though it set widths. Anyone reading or extending the screen code is misled or slowed down. I want these members to have accurate, correctly spelled names (ThumbColor, IsCreated, SetHeaderHeight), and every caller updated. Behaviour must stay exactly the same: slider colours, header height and the build-once guard for graphs.

The screen-drawing code builds sliders, list-view tables and graphs from the loaded screen definitions. For each slider it passes the thumb colour to the SliderControl constructor and then assigns the same value to ThumpColor. The restore path, which copies backup screen values onto the live slider objects, assigns ThumpColor too. For tables it calls SetHeaderWidths(40), and that method sets dataGridView.ColumnHeadersHeight, so the name says the opposite of what it does. For graphs it checks isCrated == 0 before building, and sets it to 1 only once the chart is fully added. The property sits on TGraph over a field that is already spelled isCreated, and a doc comment exists only to explain the mismatch.

None of this is a runtime bug. The names simply don't say what the members do, and that costs time every time someone touches this code. The fix is to rename the members at their definitions and update each call site here: the two ThumpColor assignments, the header call, and the two isCrated uses. The comments that mention the old names get the new ones too. On TGraph the property becomes IsCreated, matching the backing field, and the apologetic doc comment can go. Inside the slider and toggle classes I also want to clean up the local names: h_v becomes horizontal, sc becomes thumbColor, toogle/toogleObj become toggle/toggleObj, and the SetColumnWidths parameter becomes columnWidths, because it carries widths, not names.

I could keep the old names as forwarding aliases marked obsolete, so nothing breaks at once. I don't think that pays off. These types seem to be used only inside this solution, so the compiler will catch every stale reference. Aliases would leave two spellings for the same thing, which is the confusion I'm trying to remove. A clean rename is simpler, though I still need to search the rest of the project for other callers the compiler might not flag.

The compiler won't see uses that go through strings. If TGraph, SliderControl or the table class is ever serialized, bound by property name, or reached by reflection, a rename changes the key. TGraph is documented as the live mirror of the JSON EGraph, so IsCreated is probably never written to JSON, but I need to confirm that before relying on it. The same check applies to ThumbColor on the slider. The toggle and slider parameter renames can affect only callers that pass these arguments by name, since C# binds arguments passed by position without regard to parameter names.

Behaviour has to stay identical. The thumb colour is still set through the constructor and again through the property. The header height is still 40 before SetHeaderAndCellStyle runs. The created flag still flips to 1 only after the graph is added, so a failure partway through still leaves the graph free to be rebuilt.

For verification, the first requirement is that everything compiles with no references to the old names left anywhere. Beyond that, a test should load a screen with a slider and check that the thumb button's colour equals the configured Thumb_Color, both after the initial draw and after the restore-from-backup path. It should check that a table's ColumnHeadersHeight comes out as 40 before styling. It should call DrawScreen twice for the same screen and confirm each graph is built only once, with IsCreated reading 1 afterwards.